Wheel grip values from CarWheel.GetValue come out wrong whenever the slope sits in the upper half of a 50-unit step. The step is picked by rounding rather than by the range the slope falls in. The value should interpolate between the two coefficients that bracket the slope.

GetValue works out which coefficient step a slope belongs to with Mathf.RoundToInt(Slope/50f). It then treats result*50 as the lower bound and (result+1)*50 as the upper bound, and reads slopeMin from Coefs[result-1]. The doc comment's example, slope 110, happens to work because 2.2 rounds to 2. A slope such as 140 gives 2.8, which rounds to 3. The code then interpolates from a lower bound of 150 that lies above the slope, so the fraction goes negative and the wrong pair of coefficients is used. Near the top of the table the extra step also probably reads past the end of Coefs. Taking the floor makes result the step whose range actually contains the slope. Swapping the rounding call is the smallest fix, and it keeps the existing tempS/tempM interpolation as it is. I'll also reword the comment to say "lies in step 2" rather than "rounds to 2".

For edge cases, an exact multiple of 50 gives the same step under both calls, and the fraction is zero there. Slopes below 50 would make result 0 and index Coefs[-1]. The guards earlier in the method still need a look to confirm they return first. A test should check a slope in the upper half of a step. With coefficients 1, 2, 4, a slope of 140 should give 2 + 2/50*40 = 3.6 per unit of slip, and a sustained skid through the wheel code should raise no script errors.